Several pipe tools behave in ways our test suite never checks, and one existing fixture looks wrong. The "tag all" test builds its tag type under the piping-system-tag category, although it tags pipes, so it probably uses the wrong category. There is no coverage for three cases. Evenly distributing pipes in a section view should space them vertically. Clearance rules should still match when Windows uses a comma as the decimal separator. A vertical split run on a selection that includes a riser should skip the riser and split the others. I want these behaviours pinned down so regressions surface before users hit them.

The only file I touch here is the test class. The production code for EvenlyDistributeGen, EvenlyDistributeInsulGen and the SplitBranch commands stays as it is in this step. My goal is to write down the expected behaviour precisely enough that a regression or a latent bug shows up as a failing test.

First, the existing tagging test. TagAll_TagsPipeAtSpotElevationWithChosenType_AndReplacesOldTag creates its "Big Tag" family symbol with category OST_PipingSystemTags. The test is about tagging pipes, so the type should be a pipe tag, and I switch the fixture to OST_PipeTags. If the command filters tag types by category, the old fixture was probably passing for the wrong reason or testing the wrong path. It is worth checking afterwards which category the command actually queries.

For the section case, I model four horizontal pipes along X at Z heights 3.0, 3.3, 3.7 and 2.6. I add a ViewSection whose right vector is X, up vector is Z and view direction is −Y, so the pipes appear stacked vertically. I call EvenlyDistribute with pipe 10 as the reference and a spacing of 0.5, and I expect Z values of 3, 3.5, 4.0 and 2.5. This pins down three things: the reference stays fixed, pipes above it are stacked upward at 0.5 steps in their original order, and the one below moves down by one step. It also pins down that in a section, "perpendicular" means the view's up axis rather than plan Y. I round to nine places to absorb floating-point noise.

For the culture case, the clearance rules in EvanlyDistributeViewModel are entered as strings through AddCriteria, here ">=", "20" plus the trailing "0" and "100" arguments. Somewhere those strings, or the numbers derived from them, are probably parsed with the thread culture. Under de-DE, a decimal string formatted with a comma and parsed as invariant, or the reverse, would stop the rule from matching, and the default 50 mm clearance would silently win. The test switches CurrentCulture to de-DE only around the EvenlyDistributeInsul call and restores it in a finally block, so other tests are not polluted. It then asserts that the second pipe lands at 0.11 + 100 mm, which is the rule's clearance and not the default. If this fails, the fix belongs in the parsing code, which should use invariant culture, and not in the test.

For the riser case, I add a vertical pipe 15 running from Z 0 to 6 at (1, 0.5) alongside the two Bank pipes 10 and 11. I run SplitBranchVertical with the selection "15,10,11" and the point "3,0.5,0". The command must return Succeeded rather than abort on the riser, and the document should end up with five pipes: the three originals plus one new segment for each horizontal pipe. This means a riser is skipped, not split, and does not stop the remaining pipes from being processed.

Edge cases I deliberately cover are the order of pipes relative to the reference, both above and below it, and the restoration of thread state. I am not covering here a spacing smaller than the pipe diameters, or a section view whose up vector is not Z.